The copy request screen (GP0003_CopyRequest) has no test for its main happy path: outputting a drawing to copy machine 1 when the drawing exists as an uploaded PDF. Today nothing checks that the page count and paper size come from the PDF, that the drawing is downloaded, that the user is asked to confirm the copy request, or that the request is saved as complete. Without this, a regression in page counting, paper-size detection or duplicate-row handling could go unnoticed. The wanted outcome is an end-to-end test covering this flow, including a second row for the same drawing.

The tests in this class drive real forms. They use helpers such as Show, TypeCell and Press, a UserActions scope that records every message the form shows, and Stored, which reads back what was saved under a form's PARAM_ID. The section that follows covers rules and error paths. What I still need is one test that walks GP0003_CopyRequest through a full successful output to machine 1 against a drawing file that really exists in the file store.

The output button only gets as far as page counting and download if the drawing file exists. So the test first has to put a PDF into the store. I'll do that with the same DmsWebRequest upload path the application uses: WebAPI set to DmsFile, ProcType set to UPLOAD, and a DmsFileUploadItem whose RECORD_ID is CPR-ZU-201 and whose FILE_NAME matches the drawing number I type into the grid. I could seed the store some other way, but going through FileuploadAsync keeps the test honest about how files land there. For the content, a small hand-written PDF string is enough. It has two pages, one MediaBox of 1191×842, which is A3 landscape, and one of 595×842, which is A4 portrait. That lets a single file check both the total page count and the mixed-size case. I'll write it to a random temp path.

Next I fill in the header: product kind 01, sakuban S24-0101, delivery date 2027/02/01. Then I enter the same drawing number and revision A on two rows. The duplicate row is on purpose. The second row should come out marked 同一図面未出力 instead of being output again, while the first row is 出力する.

The assertions should fix the observable contract. The confirmation message 印刷をコピー依頼します。よろしいですか？ must appear somewhere, since UserActions answers it. The last message must start with コピー依頼が完了しました。. The stored header IRAI_STATUS must be 4. The stored SHORI_KBN values must be those two texts, in that order. Row 0 must have PAGECOUNT_TOTAL 2, PAPER_SIZE_DEF M for mixed sizes, and PAPER_SIZE 原寸. I'm inferring the meaning of status 4 and of M from how the form probably maps them. I'll double-check those codes against the form's constants before relying on them, and add a message to the M assertion explaining that A3 plus A4 means mixed.

One edge case is leftover state. The temp file is never deleted. That is harmless, but I may want to clean it up. Whether the stored file outlives the test depends on how the test fixture resets the store, and that still needs a look. No production code needs to change for this. It is purely added coverage, placed just before the rules section.